In the company transfer screen, the special check-digit rule for inscription 76002641000147 calls Right without qualification. In this class that name probably binds to something other than the VB string function, so the code fails to compile or misbehaves. The digit must come from the item's last five characters.

When glfNroInscricaoTalraTor is "76002641000147", glfDigito comes from supCalculaDigitoModulo11 over the rightmost five characters of CStr(glbItemSelect), with False as the second argument. Other inscriptions use modulus 10 or 11 depending on glfInModuloCalculoDigito. The bare Right is probably ambiguous inside clrTransferenciaEmpresa, perhaps because an inherited or imported member of the same name hides Microsoft.VisualBasic's function. Other files in this effort qualify names the same way, for example System.Guid.Empty. I still need to check what Right actually resolves to here.

I fix it by writing Strings.Right, so the call goes to the string function. I do not rename or change anything nearby. Strings.Right keeps the usual behaviour: a value shorter than five characters comes back whole. A test should pin down that, for this inscription, the digit is the modulus 11 result over the item's last five characters. It should also check that the modulus 10 and modulus 11 paths for other inscriptions give the same results as before.